Pressing B on the gamepad does nothing in the screens we build from prefabs at runtime. That covers the specialist, upgrade and uniform selection panels in the squad screen, and the options screen. The scene's own screens already treat B as the top bar's Back button. These screens should behave the same way, so a controller player can leave them without reaching for the mouse.

SquadLogic builds the specialist, upgrade and uniform panels by instantiating a prefab. For each one it wires up squadLogic, stores the GameObject, parks it at hide2DPosition and tweens it in with iTween. Nothing sets up controller mappings on the panel. A scene-authored screen can have its B-to-Back mapping set in the inspector, but the top bar's Back button lives in the scene. A prefab probably can't hold a reference to it, so these panels end up with no mappings at all.

I'll give TopBarLogic a public backButton field and a MapBackButton(GameObject) method. The method builds a single ControllerButtonMapping from Controls.Button.B to that button and assigns it to the screen's TransitioningMenuAdapter.ButtonMappings. I call it right after each instantiation in SquadLogic, and also for the options prefab in TopBarLogic. Keeping this in one place beats copying the mapping code into three panel scripts.

The method replaces any mappings the prefab already carries. It also relies on every prefab having a TransitioningMenuAdapter, which still needs a look, and backButton has to be assigned in the scene. A test should check that B on each of the four screens fires the Back button.